The picture-selection dialog test never checks that the image strip's clear button actually empties the pictures chosen so far. A regression there would go unnoticed. The test should prove that clicking it leaves the controller with no selected paths before the normal accept flow resumes.

The test currently selects a folder, checks that ten pictures are listed and the tree node is selected. Then it presses buttonLeft1 and ButtonRight1, confirms the dialog was accepted, and reads back ten paths and bitmaps. Nothing exercises the clear button on selectPicturesImageList1. I want to press buttonLeft1 so the strip holds the pictures, then click button1 through a real mouse click with Support.XDo at the button's centre, computed from Width and Height via Support.At. A programmatic PerformClick would skip the UltraButton's actual mouse handling. After that I call controller.GetSelectedPaths and assert the array is empty.

The paths variable moves above the new block so both calls can share it. After clearing, the existing buttonLeft1 press has to re-add everything so that the later assertion of ten paths still holds. That also checks that clearing doesn't break selecting again. The XDo click depends on the form being visible and the button laid out, which the earlier steps probably ensure, but it still needs a look.